Several test files each carry their own copy of the same code for running an action on the Android UI thread, waiting for it and letting the app settle. The copies differ: some swallow exceptions thrown on the UI thread or give no failure message. The helper should live in one place and behave the same in every test.

In this switch test, the local Rebind helper posts to a Handler on the MainLooper, waits on a ManualResetEventSlim for up to 30 seconds, asserts the wait and then settles the engine. It never catches anything thrown inside the posted lambda. If before() or GetView throws, the done.Set() call is never reached, so the test only fails with a timeout instead of the real exception. The login tests had already solved this with a static OnUi that captures the exception, and the account and keep-in-touch tests repeat the same pattern inside their PauseAndResume helpers.

I am moving OnUi onto AppSession so every test can call s.OnUi, and adding PauseAndResume there as well, built on top of it. Then Rebind becomes a call to s.OnUi that wraps before() and GetView. The home grid test gets the same rewrite. The login tests switch to s.OnUi, and the account and keep-in-touch tests switch to s.PauseAndResume. The existing tests should pass unchanged. One thing to check afterwards is that a throw inside Rebind now makes the test fail at once on Assert.Null(error).